There is no test for running out of lives and then buying more. With no lives left, tapping a level on the map should open the buy-lives window. Buying there should close it, refill lives to the maximum and take the lives price from coins. The new coin total should still be there after a restart.

The start tests already boot a fresh world and drive the app through Program.Execute clicks. None of them covers the path where the player has no lives. I want one test that runs it from start to finish. It boots, calls LivesController.Instance.DecreaseLives() Constants.MAX_LIVES times, clicks PlayButton, then clicks the first map button. It then asserts that WindowType.BuyLives is active.

After clicking _buyButton on the cloned BuyLivesWindow, the test checks three things. The window must be closed, and the lives count must equal MAX_LIVES. The coins must also survive a restart: I reset the engine host, reload user data, and expect DEFAULT_COINS minus LIVES_PRICE. Reloading catches a purchase that changes coins in memory but is never saved. The map tests probably get a similar check, that BuyLives opens instead of LevelStart when lives run out.